Several inspection-record helpers crash in ordinary situations. Opening the first inspection step, or a step whose previous step has no dated record yet, throws instead of reporting that there is no previous date. Looking up the position name for a record with no stored position also throws. Separately, the calculated dew point, and so the delta temperature, comes out wrong. These values feed inspection validation, so they need to be both safe and correct.

GetPreviousInspectionsDateFinal and GetPreviousACInspectionDate look up the task type one sequence step earlier with FirstOrDefault, then read prevTask.ReferenceCodeId. For the first step, or an unmatched code (which searches sequence -1), prevTask is null and that read throws. I'll return null when no previous task type exists. In GetPreviousACInspectionDate the IRList != null guard is always true for a materialised list, so with no records, or none carrying an InspectionDate, a later .Value throws. Guarding on IRList.Any(x => x.InspectionDate != null) returns null instead. GetSystemPositionName calls FirstOrDefault().ProjectId on a possibly empty query, so an early return of the empty positionName when nothing matches keeps its documented "unchanged" result.

The dew point code follows the Magnus form, but the denominator adds 237.3 to the wet-bulb reading, WB in one branch and tw in the other. The temperature term must use the same dry-bulb value as the numerator, so both places need DB and t. Fixing only one branch would leave the given-humidity and wet/dry-bulb paths inconsistent. Tests should pin null previous dates for FWCSR on both methods and for AFPSR on the AC method, an empty name for a null position id, and concrete values. For 50% humidity at 20°C with steel at 15 the expected dew point is 9 and delta 6. For dry bulb 25 and wet bulb 15 the expected dew point is 7.